The push-notification and location ask pages each return their own result type, with separate YES values. That duplication makes permission prompts harder to add and keep consistent. Both prompts should report the user's choice through one shared result, and this file should stop importing the Branch SDK namespace it no longer needs.

Right now AskPushNotificationPermission compares the result of NavService.PresentPushNotificationsAskPage against PushNotificationsAskPageResult.YES. AskLocationPermission compares PresentLocationAskPage against LocationAskPageResult.YES. These are two enums for the same idea, the user agreeing to be asked by the OS. I'm folding them into one AskPageResult whose positive value is GRANT, and both checks will use it. I'm not keeping per-page enums that wrap a shared one, because that adds a layer with no benefit. The using Branch.XamarinSDK line can probably go, but I still need to confirm nothing else in the file uses it.

Other places have to change too. The NavService methods and the ask pages themselves must return the new type. Any other callers of the old enums, and any other negative values like NO, need to map onto AskPageResult. A test should check that only GRANT leads to RequestForPermission or RequestLocationPermission, and that a decline skips the request.